The card-access data classes for global reader groups, global access groups and floor groups are full of casts that do nothing: `(object)` on every `AppendFormat` argument and every `ArrayList.Add` item, and typed nulls like `(GRG)null`, `(string)null` and `(ArrayList)null`. They make simple query-building and list-filling code hard to read and hard to review. The style is also inconsistent, because a few calls already omit the cast. I want these files to read as ordinary C#, with every query string, returned list and null result exactly as it is today.

The reader group class builds its SQL with `StringBuilder.AppendFormat`, wrapping each argument in `(object)`. This includes results such as `howMany.ToString()` and `sGrgNo.ToString("x08")` that are already strings. It collects results into `ArrayList` with `arrayList.Add((object)...)`. It also assigns and compares typed nulls: `grg = (GRG)null`, `if (grg != (GRG)null)`, `return (ArrayList)null`, and passes `(string)null, (string)null` to the `CardReaderAndTimezone` constructor. The style is not even consistent. In the grouping loop one call is already `arrayList.Add(grg)` with no cast, while the call after the loop is `arrayList.Add((object)grg)`. The access group and floor group classes follow the same pattern, including `(object) siteno` on plain ints.

None of these casts changes which method is called or what value is passed. `ArrayList.Add` takes `object`, so a reference is converted implicitly and an int returned by `GetInt32` is boxed either way. For `AppendFormat`, a single string or int argument still binds to the `(string, object)` overload, and two arguments bind to `(string, object, object)`. The first argument is a string literal, so no `IFormatProvider` overload can be chosen. The literal `null` converts to `GRG`, `GAG` or `ArrayList` wherever those types are expected. The casts are noise, so the plan is to delete them and touch nothing else.

I am keeping this to cast removal. I am not moving the queries to parameters or rewriting the `ArrayList` code to use generic lists. Those changes would alter types and behaviour that callers see, and they should be judged separately. I am also leaving comments, query text, the `num1 = 0` starting values and the `howMany` counting exactly as they are, because this pass is meant to produce identical output.

Two spots need a real check and not just a mechanical edit. First, if `GRG` or `GAG` overloads `==`/`!=`, then `grg != null` must resolve to the same operator as `grg != (GRG)null`. It will if the only overload takes that type on both sides. If there is a second overload with another reference type, the bare `null` could become ambiguous, so I still need to look at those class definitions. Second, `new CardReaderAndTimezone(..., null, null)` compiles only if no other constructor with the same leading parameters takes different reference types in the last two positions. Otherwise the `(string)` casts were picking the overload and must stay. The compiler will flag either ambiguity, so a clean build settles both questions.

The same cleanup goes into the sibling access group and floor group classes. Those files get the same kinds of edits, with their mixed spacing style (`(object) siteno`) handled the same way, so the namespace ends up consistent. I am not changing anything outside these casts.

Since behaviour should not change, a test should pin down the exact SQL text each builder produces for representative inputs. That means `howMany` zero and non-zero, `sGrgNo` zero and non-zero in both ascending and descending order, and the between-range query with its hex formatting and missing space before `order by`. It should also check that the returned `ArrayList` holds the same element types as before: boxed ints from the id query, `Passport` and `GRG` objects, and strings from the name list. Finally, it should confirm that the not-found paths still return null, meaning the group lookup when the name is empty and the range helper when the id list is empty.